Saving a user cache entry fails for the cache types that the CUtility.23 upgrade writes into CACHE_DETAILS. Examples are the document key settings (type 28) and "Inherit Document properties" (type 39, item type 1). Users lose these settings, and re-saving one should update it in place rather than fail. Types the upgrade never writes, such as 31, should still be refused with "The cache type is not valid."

Today the CacheType and CacheItemType enums are both empty, but their summaries say they list the values as callers name them. Code that validates or maps incoming cache rows against these enums probably finds nothing and rejects every type, so CreateCache fails for all of them. The values worth accepting are the ones CUtility.23's CACHE_DETAILS inserts write. Item type 0 always comes with an empty CACHE_ITEM_ID and item type 1 with the setting's label. The cache types are 28–30, then 32–42, and each one matches a USER_CACHE or MESSAGE_SETTING column. I name each enum member after the column it copies, e.g. MY_DOC_GENO_KEY and INHERIT_DOC_PROPS, and rewrite the summaries to say where the values come from. I leave 31 out on purpose because the upgrade never writes it. Adding 31 just to fill the gap would be wrong, since a type nothing writes should keep being refused.

The new test should sign in, then create a type 28 entry, a type 39 entry with item type 1 and its label, and type 28 again with a new value. It then checks that GetCacheDetails returns the 39 value. It also queries CACHE_DETAILS directly to confirm there is a single type 28 row holding G2, which shows the second save replaced the first. Finally it sends type 31 and expects Failure with the exact message "The cache type is not valid." I still need to confirm where CreateCache checks these enums and does its upsert.